The ten-column match between a cash detail row and its actPayVisa record is written out by hand in several cash queries. One of these is the delete that clears unaudited detail rows for a batch. Each copy can drift from the others, and a missed or mistyped key would quietly delete or total the wrong rows. All of these queries should match on one shared definition of the key, and their behaviour should stay the same.

This delete removes rows from the detail table named by strDtl for a given csmYear and csmNo. It only removes a row when no actPayVisa row matches it on all ten keys: acmYear, acmNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2, acpPayYear, acpPayNo and acvSubNo. When parFlag is "1" it also requires that acpPayNo1 be 0 or null. The same ten equalities are spelled out by hand in the payee-list insert, the count-and-total query and the list builder. The audit code already builds this condition through DB.BaseSql.DAT.BaseFun.VisaKeyJoin, which will now build it from the shared Cash1Keys list. I'll call that helper with strDtl as the detail alias and "V" as the visa alias, so this query uses the same key list as the other cash queries.

Here the detail alias is the full table name, since the outer DELETE has no alias. The generated text should therefore read strDtl.acmYear=V.acmYear and so on. That is the same set of equalities as before, only with the two sides swapped. The closing parenthesis and the parFlag clause must stay outside the subquery, as they are now. A test should check that unaudited rows are deleted and audited rows are kept, both with parFlag "1" and without it.